Two transfer problems need fixing. First, an HTTPS upload that is interrupted does not resume properly when the file name contains characters that need escaping in a URL, such as "R&D Messplan.bin". The resumed upload should start where the first attempt stopped, and the downloaded file must match the original byte for byte. Second, in Auto mode a protocol whose client cannot even be created on this machine should be passed over, just like a server that does not answer, and should not abort the whole transfer.

When the HTTPS client resumes, it asks the server how many bytes are already stored by calling GetFileSizeInStorage. It builds that query with string.Format and passes file.Name in raw. With a name like "R&D Messplan.bin", the ampersand splits the query, so fileName probably arrives as just "R". The server then reports no stored bytes for that name, and the upload starts again from zero or writes into the wrong place. The fix is to pass the name through WebUtility.UrlEncode before it goes into the query. Other spots that put a file name into a URL probably need the same check.

In the Auto protocol loop, CreateFTC, the proxy lookup, fetching the service key, and Initialize all run outside any guard. Only a failed Ping is caught, by setting lastError and continuing. If a vendor library is missing, an exception escapes and Auto never tries the next protocol. I'll wrap the whole setup in a try block and turn the ping failure into a thrown DataExchangeException, so both cases take one path. The catch only applies when IsAuto is set and ct.IsCancellationRequested is false, so a cancellation still propagates and a fixed protocol still fails loudly.

For the tests, the first one cancels the upload once progress reaches a 3 MiB chunk, then uploads again. The first Uploading report of the second run must already be above that chunk, and bob's download must match the source bytes exactly. The Auto test should also show a ChangingProtocol report for "TCP-Offline" before UDT completes the upload.